The friend-table game controllers prefix every lifecycle override and helper with "Prog_" (Prog_Init, Prog_End, Prog_DealCards, Prog_FlushPlayer and so on). The loading, mask and sound helpers they call use the same prefix. The prefix carries no meaning, clutters every call and comment, and makes the table flow harder to read and search. I want these members to use plain names (Init, End, DealCards, FlushPlayer, Show, Lock and so on) throughout the controllers and the classes they override or call. Gameplay, notification strings and call order must stay exactly as they are.

This controller overrides a long list of lifecycle methods from its base controller. It covers loading, init, player flush, seat events, settlement, restitution, dealing and ending a round. Every one of them is named with a "Prog_" prefix. It also calls prefixed members on other types: RALREVANMediatorBase.Prog_SetMediatorCallBack, SSWYUILoading.Instance.Prog_Show, Prog_ShowLodingLable and Prog_Hide, SSWYUIMask.Instance.Prog_Lock and Prog_UnLock, and PririRexSoundHelper.instance.Prog_StopDdzBkMusic. The prefix adds nothing, and it also leaks into the comments, such as the note that WaitPeople's "recoverygame" lock is released when the deal arrives.

Every method here except ConfirmKickedOut is an override, so I can't rename them in this file alone. The base virtuals have to be renamed together, along with every sibling controller that overrides them. The other friend-table controllers follow the same pattern, and some pass the finish callback as base.Prog_LoadBunlefinish or a bare method group instead of a new Action. I handle them all together. The compiler helps: any override whose base name no longer matches fails to build, so a missed subclass shows up right away. The helpers on SSWYUILoading, SSWYUIMask, PririRexSoundHelper and RALREVANMediatorBase need the same rename, and I still have to find all of their other callers.

I considered keeping the old names as forwarding wrappers marked obsolete. That works for plain helpers like Show or Lock. It doesn't work for virtuals, because a subclass overriding the old name would stop being called once the base dispatches through the new one. Two parallel virtual chains would be worse than one clean rename. So I do it in one step everywhere, and only the identifiers change.

The risky part is anything that finds these methods by string rather than by symbol, such as reflection, Invoke or SendMessage-style calls, or a lookup table of method names. The compiler won't catch those, so I need to search the project for "Prog_" in string literals and reflection calls. The notification strings like "JzdFriendTableMediatorload", "ChatMediatorshow" and "recoverygame" are data, not method names, and they stay untouched. Short names like End, Load, Init, Show and Hide could also collide with an existing member in the hierarchy or on those singletons. If one did, an unqualified call like this.End() could bind to something else, so I have to check for that before renaming. Comments that name methods, such as the ones pointing at LoadNonCommonRes, WaitPeople, CardEvent, OnSiteDown and OnSiteStandUp, get updated so they still point at real members.

Behaviour must not move at all. The callback is still registered before each load notification. End still resets RALREVANPokerManager.instance.jCount before calling the base. Init still ends by calling End. DealCards still releases the "JzdbarGamebase", "recoverygame" and "toppricematch" keys after the base deal. CardEvent still reads the seat from the second character, while PlayCard reads it from the first.

A test for this is mostly a clean build across every controller. After that, a run through a friend-table session should confirm the overrides still fire, since a missing override would fall back to the base silently only if the old name survived somewhere. The run should cover scene load and mediator callbacks, sitting down and standing up including the kicked alert, recovery locking and then unlocking on deal, settlement, and back-to-lobby. A search afterward should find no remaining "Prog_" identifiers or string references.